The event list page, like several other hand-written render-tree components in the client, is full of casts and wrappers that do nothing. Examples are `(bool?)true` on grid column flags, `(AlignItems?)` and `(Justify?)` on enum values, and `new Func<...>` around lambdas passed to `EventCallback.Factory.Create`. They make the rendering code hard to read, and they hide what each parameter really is. I want these pages cleaned up so parameters are passed plainly. The rendered output and behaviour must stay exactly the same: same columns, filters, sorting, alignment and button actions.

The event list component builds its whole UI through `RenderTreeBuilder` calls. Nearly every parameter value is wrapped in a cast: `Filterable` and `Sortable` get `(bool?)true` or `(bool?)false`, `AlignItems` and `Justify` values are cast to their nullable enum types, and the callbacks for the name filter's `ValueChanged` and the copy button's `OnClick` are wrapped in explicit `new Func<string, Task>` and `new Func<Task>` delegates. None of this adds meaning. It is noise that makes the intent harder to see.

What matters is how these values reach the components. `AddComponentParameter` and `AddAttribute` take the value as an object, and Blazor's parameter binding assigns it to the component property by name. A boxed `bool?` holding a value boxes exactly like a plain `bool`, and the same holds for a nullable enum versus the enum itself. So passing `true` or `AlignItems.Center` directly gives the component the same object at runtime. This holds whether the target property is `bool` or `bool?`, `AlignItems` or `AlignItems?`, because a boxed underlying value can be assigned to either. The casts are therefore removable with no change in behaviour.

The delegate wrappers are a slightly different case, because overload resolution is involved. `EventCallback.Factory.Create<T>` has overloads that take `Action`, `Action<T>`, `Func<Task>` and `Func<T, Task>`. The lambda `searchValue => this.FilterUpdatedAsync("GroupName", searchValue)` takes one argument and returns a Task, so the compiler should prefer the `Func<string, Task>` overload without help. `() => this.OpenCopyEvent(...)` should bind the same way to the parameterless overload, provided `OpenCopyEvent` returns a Task. If it returned void, dropping the wrapper would switch to the `Action` overload. The event would still fire, but the async semantics would differ, so I need to confirm its return type before relying on this. Either way, I prefer dropping the wrapper over rewriting the lambda, since both forms target the same overload.

I am leaving the other casts alone on purpose. The `(Expression<Func<...>>)` casts on `Property` and the `(RenderFragment)` and `(RenderFragment<...>)` casts on templates are needed. Without them a lambda has no natural type to pass as object, and the code would not compile. Only the conversions that are truly redundant should go.

The same cleanup belongs in the sibling components touched by this effort. The event detail page passes method groups like `GoToEventList`, `TabChanged` and `GetEvent` without wrappers. `EventContacts` drops the same bool and enum casts on its `AddAttribute` calls. `EventSettings` uses `Event.AddressId.Value` instead of `Convert.ToInt32`. There the ternary already checks for null, but in the update path I should check that `AddressId` cannot be null at that point, because `.Value` throws where `Convert.ToInt32(null)` returns 0. `EventCopyDialog` uses `startDate.Value` inside its `HasValue` guard, and the test drops a redundant `(bool)` cast.

Sequence numbers stay exactly as they are, so Blazor's diffing is unaffected. A test should render the event list and check that the name column is still filterable and sortable, the two publish date columns are sortable but not filterable, and the other columns are neither. It should also check that typing in the name filter still calls the filter update with "GroupName", and that the copy button still opens the copy dialog for the right event.